Clearing one eBoard resets every task in the shared task list, including tasks placed on other eBoard web parts that use the same list. Someone clearing their board quietly wipes the column positions of everyone else's boards. Clearing should only return this board's own tasks to the first column and leave other boards' tasks where they are. Separately, the task lookups that feed the board hand back item collections whose site and web have already been closed. The board should get usable task collections when it renders.

The clear routine opens the site and web, takes `web.Lists[ListName]`, and walks `list.Items`, which is every item in the list. Nothing narrows that set to the current web part. Several eBoard instances can share one task list, and each tags its tasks with `eBoardWebpartID`. So clearing one board also moves every other board's tasks back to column "0". `GetTasks` already filters by both `eBoardColumn` and `eBoardWebpartID = UniqueID`, so the list does carry an owner field the clear loop can use.

The fix for clearing is to replace `list.Items` with `list.GetItems` and a CAML `Where` that matches `eBoardWebpartID` to `UniqueID`. It uses the same comparison `GetTasks` already makes, so the board treats "my tasks" the same way when it draws and when it clears. The rest of the loop body stays as it is. That loop also runs inside its own `using` blocks, and the items are used before the web is disposed, so the disposal pattern there can stay. One edge case is tasks with an empty `eBoardWebpartID`. Today a clear resets them along with everything else. After the change no board's clear touches them. That seems right, because they belong to no board, but it is a change in behaviour.

The second problem is in `GetTasks` and `GetAllTasks`. Each one builds an `SPSite` from `SPContext.Current.Site.ID`, opens the web, runs `GetItems`, and returns the collection from inside two `using` blocks. The caller gets the collection only after the `SPWeb` and `SPSite` it belongs to are disposed. Any further access to those items then works against torn-down objects. I could copy the items into a list before returning, but the items would still point back to the disposed web. I could also move the `using` blocks up into the callers, but that means more churn. The simpler fix is to take the web from the request context, which SharePoint owns and which must not be disposed. `new SPSite(id).OpenWeb()` with no argument gives the site's root web, so `SPContext.Current.Site.RootWeb` is the same web and behaves the same. It also saves opening a new `SPSite` on every call. Neither method may wrap the context web in a `using`, or it would break the rest of the request.

The queries themselves do not change. `GetTasks` keeps its column-and-owner filter and its view fields. `GetAllTasks` keeps filtering by column only, so it still spans all boards. That looks deliberate, because it probably feeds the list of tasks that can be added to this board, so I leave it alone.

The Scrum task board web part has the same structure with `ScrumTaskBoardID` and `ScrumTaskBoardColumn`, so it needs the same two fixes. There the opened web is `OpenWeb(SPContext.Current.Web.ID)`, so the matching context object is `SPContext.Current.Web` rather than the root web.

The shared board test should pin down the clear behaviour for both board kinds. It should add a third task in column "2" whose owner is a different board ID, draw, add, and clear. Then it should assert that this board's own cleared task reads "0" and the foreign task still reads "2". The existing checks that the page renders task titles give some cover that the returned collections still work after the change.